The motorcycle's headlights sometimes fail to appear while it rotates. When theta enters the 90–100 or 70–80 fade ranges, the headlight's colour is updated, but the light stays invisible if it was deactivated earlier. Each headlight should become visible and fade correctly whenever its range is reached.

In RotationMoto, while theta falls in [90, 100) the code computes colorValue as 1 minus (theta−90)/10 and sets it as _Color on headlight1's renderer material. While theta falls in [70, 80) it does the same for headlight2 using theta−70. Neither branch makes sure the GameObject is active. If a headlight was switched off in another branch or at startup, setting its colour has no visible effect, so the fade never shows. I'll probably check the other branches for the SetActive(false) calls to confirm that.

The simplest fix is to call SetActive(true) on the matching headlight at the start of each fade branch, before its colour is set. Activating it once on entering the range would need extra state to track. SetActive on an object that is already active costs little, so repeating it every frame is fine. A test should rotate theta through each range and check that the headlight is active and its colour follows the formula, including at the lower bounds of 90 and 70.